Every place that needs the current company's permalink or id has to cast `EltariaApp.Instance.CurrentCompany` to `CompanyLight` first. That cast fails at runtime if the value is anything else. Code should be able to read `Permalink` and `Id` from the current company directly, with the compiler checking the type.

Right now this view model builds its web page address from `((CompanyLight)EltariaApp.Instance.CurrentCompany).Permalink`, the device OS and the language. It resolves that against `GlobalConfiguration.WebRootUrl`. The same cast appears in the create-request, analytics, poll, quizz and SMC view models and in `WhatsUpService`. The cause is that `CurrentCompany`'s declared type does not expose `Permalink` or `Id`. Every caller therefore downcasts and relies on the value happening to be a `CompanyLight`.

I would rather type the current-company property so those members are reachable directly. That probably means changing its declaration elsewhere. Adding a helper that hides the cast would still leave the runtime risk, so I'm not doing that. All the cast sites need the same edit. The poll view model's comment saying "the cast throws" will be stale afterwards and needs a look. The URL builders still assume `CurrentCompany` is non-null, as before, while `WhatsUpService` keeps its null check. A test should check that the generated URLs, for example `<root>/p/UserRequest/iOS?lang=fr`, are unchanged, and that the policy lookup still receives the company `Id`.